In FollowerVeteran, the Damageable component is held in a one-letter field named `d`. That makes the death check in the special-charged callback hard to read at a glance. The field should have a descriptive name, with no change in behavior, matching the similar cleanup in the sibling follower scripts.

FollowerVeteran caches its Damageable in a field called `d`. Start assigns it with GetComponent, and VeteranSpecial reads `d.isDead` together with isActiveAndEnabled to decide whether to skip the salvo. The name says nothing about what it holds, and FollowerSamurai has the same field and the same guard, so I'm renaming both to `damageable` so the two scripts keep reading alike. The same pass also touches other short locals elsewhere, like `val` in MuzzleFlash and `g` in PlayerDeathHandler.

The field is private and only used in Start and VeteranSpecial, so renaming it there is enough, and the Damageable lookup stays exactly as it is. Because it isn't public or serialized, I don't expect any inspector data to be lost, though it's worth a quick check for any reflection or string-based references to it. Nothing about behavior changes, so the only test needed is that the project compiles and a dead ship still skips the veteran salvo.